The enterprise service code for 0708 no longer builds against the current query library and module list. Files spell the same comparison differently (Equality, EqualTo, Equals, Inequality), and several notes lookups use module names that the current module enumeration no longer uses. The service needs to compile again and select, update and delete exactly the rows it did before. Annexure notes for documents, exemptions and SI, as well as salary and house-property notes, must still be found under the module codes this year's data is stored with.

Right now this file builds conditions with ConditionalOperator.Equality and ConditionalOperator.Inequality. Examples are the Module filter when deleting Anx_Tax_Pd_Ast rows by customer, the P_Fix_Cd matches for "082_AdvTax" and "083_SaTax", the Staff_Id filter on Misc_Appntmnt and the Staff_Cd exclusion of "ADMIN". Sibling files use EqualTo or Equals for the same idea. The operator enumeration in abstraction.tattva.sql now spells these Equal and NotEqual, so every one of these call sites fails to compile. The fix is to use one spelling everywhere, not to keep three.

I am renaming the operators in place and leaving the conditions alone. Each Condition keeps its column, its right-hand value and its place in the Conditions collection. The OR group over P_Fix_Cd stays an OR group with its two NotLike substring tests and two equality tests. The Cust_Id and Module filters keep their Literal wrappers. Nothing about which rows match should change. I could add a compatibility alias inside the library instead, but that would let the mixed spellings live on. The other service files already move to Equal, so this file follows them.

The using for abstraction.tattva.generator probably serves nothing here. I am dropping it so the file relies only on abstraction.tattva and abstraction.tattva.sql. If the build complains, that assumption is wrong and I will check which type it was supplying.

The eModules change needs more care than a rename. GetAnxNotes receives eModules.X.ToString(), and that string is compared against the Module column of Anx_Notes. Moving from Docs, NoteXmpt and NoteSI to LDocA, LXmtI and SofI therefore changes the literal values queried, not just identifiers. The same holds for Salary becoming SAL and Hps_Hp becoming HpS elsewhere. This is only correct if notes rows in this year's schema carry the new codes. The migration work that carries cs0607 data forward probably writes them that way, but I still need to confirm it does so for Anx_Notes. If it doesn't, old notes would silently stop loading. The numeric category lists passed to FindMstAnxNotesByModule, such as 8 and 1 for documents, stay as they are. Those methods now take params int[], so the explicit new int[] form still compiles.

Other files change alongside this one. The salary and house-property code and the shared finder helpers get the same operator rename. The salary code also wraps single objects in object arrays for exe.Delete and exe.Insert, which suggests the executor now expects collections. I should search the rest of the project for any remaining Equality, EqualTo, Equals or Inequality on ConditionalOperator, and for old eModules member names. Anything missed will surface as a build error, except string comparisons against stored data, which won't.

Tests should pin down behaviour, not spelling. A select on Mst_Staff must still exclude the ADMIN code. Deleting appointments with a staff id other than 1 must remove only that staff member's rows, while id 1 removes all. The Anx_Tax_Pd_Ast delete must be limited to the given customer and module. Retrieving document info must return the notes stored under the LDocA, LXmtI and SofI codes for that customer, and an empty Anx_Notes when none exist.